The code that resolves mail folders, builds outgoing messages and converts text to HTML is hard to read and review. Its names do not say what the values hold: address-list parameters are called "filenames", the folder being walked is called "inbox", and there are names like "flagcol", "subfolderkk", "ab", "j" and "part10". Some lines do nothing, such as unused counters, values assigned and then overwritten, and throwaway temporaries. I want clear names and the dead lines gone, while folder lookup and creation, address parsing, body-part construction and HTML conversion behave exactly as they do now.

The folder logic splits a path on the directory separator. It starts at `_personalStorage.RootFolder` and, for each segment, enumerates the children of the current folder. It keeps the last child whose `DisplayName` matches and creates the subfolder when none matches. The second copy of that loop also picks a `FolderType` from the string table before creating a folder. `WriteEmail` trims each address list and splits it with a string-table pattern. It then splits each entry again into pieces. One piece means the whole entry is the mailbox. More than one means the first two pieces are name and address, with a replacement applied to the address. After that it adds attachments and then a body part whose type depends on `body_type`. `ConvertToHtml` reads a file character by character and drops NUL characters.

None of this is broken, but the names get in the way. `inbox` is really whatever folder the walk has reached, so I will call it `currentFolder`. `subfolderkk`, `flagcol` and `ab` become `subfolders`, `found` and `subfolder`. The `*_filenames` parameters of `WriteEmail` hold address lists, not file names, so they become `from_list`, `to_list`, `cc_list` and `bcc_list`. `j` counts split pieces and becomes `pieceCount`. `part10` becomes `bodyPart`, `fs` becomes `reader`, and the `num` parameter of `getCount` becomes `text`, since it takes a string and returns its length.

I am also dropping dead code. `j = 0` is always followed by `j = addresses.Length`. The temporary `b` only feeds straight back into `email`, so the replacement can assign to `email` directly. The counter `pp` in `ConvertToHtml` is incremented and never read. I am deliberately not pulling the four near-identical address blocks into a helper, nor the two copies of the folder walk. That refactor is tempting, but the To block differs from the others: it creates its `AddressList` outside the guard and resets `name` and `email` in a different place. Merging them risks subtle behaviour changes. A rename-only pass keeps review trivial. For the same reason I leave the empty catch blocks and the last-match-wins folder selection alone. Whether those should change is a separate question, and this pass is not the place to answer it.

Renaming the parameters of `WriteEmail` and `getCount` is the one kind of change that can reach outside a method. Any caller that uses named arguments would stop compiling. I still need to check the callers, though I expect they pass arguments by position. The local renames cannot affect anything else. I also have to make sure every use of each renamed parameter is updated, including the `Trim` reassignments and the `Regex.Split` calls, so nothing silently refers to a stale name.

Edge cases to keep in mind: `getCount` still returns 0 for null because the `Length` access stays inside the try. An empty address list still skips its block, except To, which always gets an empty `AddressList`. Entries that produce empty strings are still skipped by the `rAddress != ""` check. The body part is still added even when `body_type` matches neither recognised value. `ConvertToHtml` still opens the reader outside any using block, so its resource handling is unchanged.

Since the goal is identical behaviour, tests should pin down the current outcomes. Resolving an existing nested path should reuse folders, and a partly missing path should create only the missing segments. An address entry of one piece versus several should produce the same mailbox list as today. The body part should come after the attachment parts. HTML conversion should remove NUL characters and leave all other text intact.